The UI tests have several different ways to "click" a button. Some call the private `_Click` handler through reflection. Some invoke `Button.OnClick` through a local `Press` copy. The shared `Test.Click` calls `PerformClick`, which does nothing under Mono on a form that is not shown. Message-box text is also read by several copies of `MessageText` that behave differently.

I want one shared way to click a button and one shared way to read a message box's text. Clicking should raise the button's Click as a real click does, and should fail if the button is disabled.

In this file, `Handle` looks up a private handler such as `m_btnClearLastBackedUp_Click` on `MainForm` or `ConfigurationForm` and invokes it directly. That bypasses the button entirely: a disabled button still "works", and the test depends on the handler's name and not on its being wired to that button. Other test classes carry their own `Press`, which asserts `Enabled` and invokes `OnClick`. `Test.Click` uses `PerformClick`, which Mono ignores when the window is not shown. I will make `Test.Click` do what `Press` does: assert `Enabled`, then call `OnClick` through `Call`. After that I delete `Handle` here and both `Press` copies elsewhere, and the call sites use `Test.Click` with the button field name.

Message text gets the same consolidation. The `msgbox_text` lookup moves out of `DialogAnswerer.Texts` into a single `Test.MessageText`, which falls back to `Texts` when that field is missing. The copies in `MailTests` and `ProfileRemovalTests` can then go. `DialogAnswerer`'s `Seen` list should use `MessageText`.

The tests themselves pin down the behaviour: clearing the last backed-up time still shows "Never", the add-source-dir and options flows still run, and a disabled button fails the assertion. The `BindingFlags` import here probably becomes unused, which still needs a look.